The PDF report code in our ViewModels no longer compiles against the PDF library the project now references. Every place that builds a Helvetica font through the font-family enum, or uses the upper-case colour fields such as black or light gray, fails to build. So the draft certificate, the load test report and the examination report cannot be generated. I want these reports to build and run against the current library, and they should look exactly as they do now: same fonts, sizes, styles, colours, borders and table layouts.

Right now this file builds its reports with iTextSharp-style tables. It makes fonts as new Font(Font.FontFamily.HELVETICA, size, style[, colour]) and colours cells with BaseColor.BLACK and BaseColor.LIGHT_GRAY. That covers the eight-cell grey header row of the body table, the "DRAFT COPY" header with its RigID/JobID/ClientID sub-table, the report title and compliance line, and the label/value rows that use 8 pt Helvetica. The PDF library we now reference probably exposes fonts and colours in a different shape. The family is an int constant, Font.HELVETICA, rather than a nested FontFamily enum, and the colours are Pascal-case members such as BaseColor.Black, BaseColor.LightGray, BaseColor.Gray and BaseColor.White. So each of those references is a compile error, and nothing else in the file needs to move.

The fix I'm going with is a mechanical rename at every call site: Font.FontFamily.HELVETICA becomes Font.HELVETICA, and the upper-case BaseColor fields become their Pascal-case equivalents. I also looked at wrapping font creation in a small helper, or adding a static alias class, so the old names would keep working. That would add an indirection that only exists for the migration, and it would hide which library API the reports really use. Most of these fonts are built inline inside Phrase constructors, so a helper would touch the same lines anyway. A direct rename keeps each line readable and keeps the diff easy to check against the layout comments.

The arguments that decide how the reports look must not change. The sizes (6, 7, 8, 9, 10, 14, 18, 100) stay, Font.BOLD and Font.NORMAL stay as style arguments, and the optional colour argument stays in the same position. Element.ALIGN_* constants, Rectangle.NO_BORDER, BorderWidth 1.5f and the column structures keep their current form. That matters because the comments in this file depend on exact cell counts: the header must have exactly eight cells, and the empty placeholder keeps "DRAFT COPY" in the middle column. A rename that accidentally drops or reorders an AddCell would quietly break a row, so I only touch the font and colour expressions.

The same rename has to go through the sibling ViewModel files too: the page-number footer (BaseColor.Gray), the DRAFT watermark, the logo/title header builders, and the load test report. The load test report uses fully qualified iTextSharp.text.Font.FontFamily paths, and those need the same treatment. The certificate export region in one of those files also writes to doc, equInfo, currentItem, totalItems and fonts that nothing there declares, and nothing calls it. So instead of inventing those members I will exclude it from compilation behind a conditional symbol, with a comment saying why. I still need to look at the files I haven't opened for any remaining FontFamily or upper-case colour uses.

One thing to check is whether the new library's Font constructor overloads line up. In particular, I need to confirm the (family, size) and (family, size, style, colour) overloads accept the int family constant without an implicit conversion choosing a different overload, such as one that takes a BaseFont. Also, FontFactory.GetFont("Helvetica", …) and GetFont("Arial", …) calls keep their string names, so they should resolve the same way, but that is worth confirming.

For testing, I want to generate each report from fixed data and check the result. The body table header should be one row of eight light-grey cells in bold 7 pt Helvetica, and an empty items collection should still produce just that header row. "DRAFT COPY" should sit in the centre of the three-column header, with black 1.5 pt borders. The watermark and footer should render in their grey shades. Comparing the extracted text and font resources against a document produced before the migration would pin down that nothing visible moved.